Players who watch the reward ad to remove ads for a day can lose that benefit when they change their device's language or region. The next check misreads the saved reward time, or throws. The one-day ad removal should keep working whatever the current culture is, and the ad tests should cover this case and also keep working under any culture.

Right now RemoveAdOneday saves DateTime.Now.ToString() in REMOVE_AD_DATE. That string follows the current culture. IsAdRemoved later reads it back with plain DateTime.Parse, which also uses whatever culture is current at that moment. If a player earns the reward under en-US and then moves the device to de-DE, the two cultures order the date parts and separators differently. The parse can then produce the wrong date or throw, and the 24-hour window breaks. The fix is to write and read the value with CultureInfo.InvariantCulture on both sides, so the format stays stable. Storing ticks or a round-trip "o" string would also work. But invariant keeps the same rough shape of string and touches the least code. Values already saved in a culture-specific format may still fail to parse after the change, and that probably needs a look.

The existing time-window test writes REMOVE_AD_DATE directly, so it has to write invariant text too. I'll add a test that taps through the shop's ShowAd under en-US, switches CurrentCulture to de-DE, and asserts that IsAdRemoved still holds. The original culture gets restored in a finally block so other tests are not affected.